The test harness has no shared way to set up a scene's dialogue box or to ask which dialogues are open. Every test class and the demo script builds its own DialogueBox object with a 20-slot prefab array, and each reads the camera's children in its own way. Some take only the first child, one returns null when none is open, one returns "", and one fails outright when nothing is open. I want one shared setup and one shared query that lists every open dialogue by name, so tests check the same thing the same way and a stray extra dialogue cannot go unnoticed.

Today the scene helpers can build a dialogue prefab through `Dialogue(name)`, but nothing builds the box that opens those prefabs. The room map builder and `Room(n)` each make an object called "DialogueBox", add `DialogueBoxInstantiate` and set `DialogueBoxPrefabs = new GameObject[20]`. The kitchen and pet play tests repeat those same two lines. On the reading side, `RoomMapTests` has a private helper that lists all camera children's names. `RoomTests` has one that returns the first child's name or null. `KitchenTests` inlines a first-child-or-"" check. `PetPlayTests` calls `GetChild(0)` directly, and the demo script rebuilds the list inline.

The cause is that each of these helpers sits in its own test file, and none of them is in the shared scene class. I'll add a builder next to `Dialogue(name)` that creates the box with its empty 20-slot array and returns the component, so callers can still fill only the slots they need. I'll also add a query that returns every camera child's name as an array. I'm choosing the full array over "first name" because asserting `new[] { "X" }` also proves no second dialogue opened alongside it. An empty array covers the "none open" case that the null and "" variants were each handling differently. The kitchen test compares against a string where "" means none, so `string.Concat` of the array keeps that test's shape without a special case.

The query leans on `DialogueBoxInstantiate` parenting each dialogue to the main camera, and I'll state that in its summary. It returns all camera children, so anything else ever parented to the camera would show up as a "dialogue". As far as I know nothing else is parented there now, but that is worth keeping in mind. `Camera.main` needs the camera tagged "MainCamera", which `Build` already does.

While I'm in this file, the private `Obj` overload that takes a z coordinate has only one caller besides the public `Obj`: the main camera at z = -10. I'll fold it into the public two-coordinate `Obj`, which now places objects at z 0, and set the camera's position directly after creating it. That removes an overload that existed only for that one call. Alongside this, the repeated read-add-write on PlayerPrefs in `PetLog` is probably worth folding into one small add helper in the same spirit. That is a separate tidy-up that doesn't change behaviour.

Then the callers change. The four test classes and the demo script drop their private helpers and inline loops and call the shared ones. `RoomTests` and `PetPlayTests` switch their single-name assertions to one-element arrays, so they now also fail if a second dialogue appears. The existing room, room-map, kitchen and pet-play assertions should pin the behaviour: the right single dialogue opens for each case, and the camera-scroll test still sees an empty list.